The rolling trace windows (no-protocol, J1939 and CANopen) ignore the "display ID in decimal" and "display data in decimal" settings. The fixed trace windows pick these up at startup, but the rolling windows keep their default format. When a closed rolling window is reopened, it again comes up in the wrong format. They should follow the same settings as the fixed windows at startup and whenever they are reopened.

Separately, a baud rate typed with a K or M suffix can come out one higher than intended. Such an entry should convert to the nearest whole bit rate.

In SetupControls the fixed trace windows get their initial ID/Data format through updateHexDecFormat, using the negated ID_DisplayInDecimal and Data_DisplayInDecimal flags with InitStatic True. The rolling windows get nothing. In the code paths that recreate a disposed RollingwinNoProtocol or RollingwinJ1939 with the True constructor, the new window also gets no format call. The rolling form's updateHexDecFormat4Rolling is an empty stub right now. I am giving it a body in the trace forms: set index_old to myNextIndex and delegate to the fixed conversion, because rolling rows use the same row formats. With that in place, I call it here the same way the fixed windows are called: once for all three rolling windows at startup, and again right after each recreation in this handler. Writing a separate conversion loop for rolling rows would only duplicate the fixed logic. frmMain also needs matching calls, with InitStatic False for visible windows when the setting toggles and True on recreation. I will need to check whether the CANOpen rolling window is recreated anywhere that also needs the call.

The baud rate bug comes from CUInt(tmp + 0.5). VB's CUInt already rounds, and it rounds halves to even. Adding 0.5 first means any whole-number result lands exactly on a half. An odd value then gets pushed up to the next even number. Even values happen to survive, which probably explains why common rates looked right. Wrapping the sum in Fix makes the conversion truncate after the half is added, which gives plain round-half-up. I am changing both the K and M branches. The unsuffixed branch needs a look to see whether it has the same pattern.

Edge cases: frmMain's visible-only checks mean a hidden rolling window is not converted on a toggle. So a window must be formatted when it is recreated, or it will show stale formats. InitStatic True on recreation keeps the stored last format in step with the current settings.

Tests should cover two things. A freshly opened or reopened rolling window should show IDs and data in the selected base. A K- or M-suffixed baud rate whose scaled value is an odd whole number should keep that exact value.